The wall-joining code is hard to follow because its helper methods carry opaque short names like `dnn` and `dnm`. Anyone reading `TryJoinWalls` or the head and tail join loops has to dig into each helper to learn what it decides. Even the summary comment on the join order refers to one of them by its meaningless name. I want these helpers, and the related ones in the companion wall file, to have names that say what they do, with no change in how walls are joined.

Right now `TryJoinWalls` calls `dnm` four times: with sides 0 and 2 and then 2 and 0, first with the flag true and then false. The first call that succeeds wins, so the order decides which join applies. The head and tail loops call `dnn` with the wall, the other wall, a point, and a segment of the other wall's side. The point is `startSegment.p1` at the head and `endSegment.p2` at the tail. The loop keeps part of that segment only when the check passes. Neither name tells a reader any of this, and the doc comment repeats the opaque name `dnm`.

I'll rename `dnn` to `LiesInsideSegment`, because it decides whether the wall's end point falls within the other wall's segment. I'll rename `dnm` to `JoinSidesAtTJunction`, because it joins one side of a wall to a side of the other. I'll also update the backticked reference in the `TryJoinWalls` summary. The helpers in the other file get the same treatment: `dng`, `dnh`, `dni`, `dnj` and `dnk` become `SplitSegmentsAtLine`, `ClearCoveredSides`, `AreParallelNotButting`, `SnapInLineEnds` and `IsOutsideAllWalls`. The three `dnh` overloads keep one shared name, so overload resolution stays the same.

This is a pure rename, so the arguments, the call order and the true/false ordering in `TryJoinWalls` must stay as they are. Nothing should change at runtime. I still need to check the whole project for any remaining call sites or reflection use of the old names. A useful regression test joins walls at T-junctions and in line, and confirms the resulting segments match what the code produced before the rename.